The match recap panel's summary block reads its fields through a local variable called `recap2`. The name says nothing about what it holds, and the trailing "2" suggests that a second recap or a leftover copy exists somewhere. Anyone reading or editing this drawing code has to stop and check what `recap2` refers to. I want the local named for what it is, the selected match, so the summary lines read naturally. The panel should render exactly as it does now: same captions, positions, colors and text.

Today the recap section copies `selectedMatch` into a local named `recap2`. Every summary caption then reads from it: the result with the optional " by Forfeit" suffix and its result color, self name (falling back to `account.Name`) versus opponent, mode plus the humanized finish reason, turns with the optional duration and honor, and the local end date. The comment above already says that `selectedMatch` supplies the summary lines while `detail` is optional. The name `recap2` does not match that comment and suggests there is a "recap1" somewhere, which is misleading.

The root problem is only naming. Nothing is functionally wrong. So I want a purely mechanical rename of the local to `match`, touching every use inside this block and nothing else. One alternative is to drop the local and write `selectedMatch` everywhere. That works, but it lengthens lines that are already long, such as the turns/duration/honor concatenation and the date formatting. A short, meaningful local keeps them readable. Another option is `recap`, but the object is a match record, and `match` pairs naturally with `selectedMatch` and sits clearly apart from `detail`.

Before renaming I need to confirm that `match` does not clash with anything in scope in this method. That means no existing local or parameter called `match`, and no lambda or pattern variable later in the same block reusing it, such as in the territory or deck sections that follow. C# would reject a shadowing local in a nested scope, so the compiler will catch a clash. I should still glance at the rest of the method so the rename does not force a second one. `match` is not a C# keyword, and the lowercase `switch` pattern keywords do not include it, so it is a legal identifier.

The behavior must stay identical, so I leave every expression intact apart from the identifier. That covers the null-coalescing on `finish_reason` and `Self`, the `reason.Length > 0` guard before indexing `reason[0]`, and the `TryParse` of `started_at` together with the `End >= started` check. It also covers the `(int)span.TotalMinutes` truncation, the `rounds == 1` singular, the `Delta.HasValue` condition for showing `Honor`, and the `DateTimeOffset.MinValue` sentinel that blanks the date line. The comments explaining those rules refer to field names, not the local, so they stay as they are. The box coordinates, font sizes and colors are untouched.

Nothing else in the project should change. The local is method-scoped, so no other file can reference it. If other spots in this file also use `recap2`-style names, they are outside this block and I will leave them for separate attention rather than widen this change.

Testing is mostly a compile check plus a visual sanity pass. If there is any rendering or snapshot test for the recap panel, it should still produce the same caption strings for a few representative matches. Those would be a forfeit loss, a match with a `time_out` reason (which shows as "Time out"), a one-turn match with an unparsable `started_at` (no duration, singular "Turn"), a 125-second match (which shows "2m 5s"), a match without `Delta` (no honor segment), and one whose `End` is `MinValue` (blank date line). Identical output across these confirms that the rename changed nothing observable.